The impact analysis service can list everything a user may see (published analyses plus their own), or everything for one metadata item, but it cannot list only published analyses, only the published ones for a single metadata item, or only a user's own unpublished analyses of one item. The screens that show a published list next to a personal list need these, and an analysis must not appear in both lists.

Today the service exposes GetAllImpactAnalysisInstancesForMetadata and GetAllImpactAnalysisInstancesForUser. The latter calls the private GetImpactAnalysisInstanceForUserMetadataPublishCondition with null metadata, null user and ImpactAnalysisCriteriaPublishEnum.ALL, then keeps items that are published or created by the user. That private helper already takes an optional metadataId, an optional userIdOfCreation and a publish criterion, so the new queries are thin wrappers around it. There is no need to fetch everything and filter in memory. Published-for-all passes nulls with OnlyPublished. Published-for-one-item passes metadataId with OnlyPublished. The user's own list passes metadataId and userIdOfCreation with OnlyNotPublished.

Using OnlyNotPublished for the personal list is deliberate. A user's published analysis already sits in the published list, and including it in the personal list would show it twice. I'll note this in the doc comments on both the implementation and the interface. I still need to check how the helper treats deleted rows and null filters. The interface needs the three new signatures. Tests through the controllers should check that a user's published analysis appears only in the published list, that a user's unpublished analysis appears only in their own list, and that each list respects the metadata filter.